Other parts of the debugging tool need to build Modbus frames with the CRC already appended, for example to show or log the exact bytes that go out. Right now, appending the CRC happens only inside the private request routine, so the same step would have to be copied elsewhere. Make CRC-appended frames available to the rest of the program. Keep the CRC byte order and the reply CRC check behaving the same.

At present `request` works out `crc16` over the frame, makes a buffer two bytes longer, and writes the CRC low byte first, then the high byte, before it clears the input buffer and writes to `port`. Nothing else can get that framed byte array, so other code that needs it would have to copy the logic. I'll move those steps into a public static helper that returns the new array, and have `request` call it. The send path behaves exactly as before. The input frame is left unmodified, and an empty frame still gets just two CRC bytes.

While I'm here I'll simplify `checkCrc`. It currently recomputes the CRC over `length - 2` bytes and compares both tail bytes. A Modbus CRC computed over the data plus its own low-first CRC comes out zero, so checking `crc16(reply, length) != 0` is the same test and still throws "应答 CRC 校验错误". Tests should confirm that the helper's output for a known frame matches the old byte layout, that a valid reply passes, and that flipping any single byte fails. The callers in other files that will use the new helper still need a look.